The navigation helper and related singletons in HelpEditor have cryptic member names (es, er, eu, and an unreadable parameter-setter name). These are hard to read and maintain. Rename them to descriptive names so screen-switching calls across all editor controls say what they do, with behavior unchanged.

Every control switches screens by calling NavigationHelper.es with a new UserControl, and es just forwards to er.SetContent, where er is the MainWindow that registers itself at startup. StartupChecker exposes its instance through eu(), and IParameterized has a method with an unreadable name. None of these names tell a reader anything, so I am renaming them to Navigate, MainWindow, GetInstance and SetParameter. This is a pure rename, not a wrapper or alias. Keeping the old names beside the new ones would leave two spellings in use.

Because the members are public, every call site has to change at the same time or the build breaks. That covers this page editor's cancel, save and tree-selection paths, PageEditor2, the TOC editor, the main menu, search options, project setup, MainWindow, and any IParameterized implementers. I need to search the whole project for leftover references. The compiler is the real test here. A quick smoke test should confirm that startup still reaches either the main menu or setup, depending on startup(), and that back/save navigation still lands on the same screens.